A view identity with a null column, such as a CustomerAndSuppliersByCity ID with no contactName, throws when it is hashed, even though Equals treats nulls as valid. These IDs need to hash without throwing so they can sit in hash-based collections and the ORM can keep them.

Today GetHashCode on this ID folds city, companyName, contactName and relationship together with a multiplier of 29, and it calls GetHashCode on each string directly. Any null part throws a NullReferenceException. Equals accepts nulls, so an ID that compares fine still cannot be put in a HashSet or a dictionary. The code's own comment admits this gap. The fix is to hash a null part as 0 and keep the same multiplier and field order, so that IDs that are equal still hash alike and non-null IDs keep their current hash values. Making Equals reject nulls instead would be wrong, because view rows really do have empty columns.

The same pattern probably appears in the other generated ID classes, such as the customerID-based ones and the categoryName/productName ones. Those need the same guard. A test should build an ID that leaves one part (contactName) null, add it to a HashSet, and check that an equal, separately built ID is found in the set.